The line-drawing helper in the graphics code ignores the colour it is given and always draws lines in the effect's diffuse colour. It also allocates a new vertex buffer on every draw call, which wastes memory and creates GPU-resource churn each frame. Lines should appear in the requested colour without allocating per call.

At the moment the draw method writes the color argument into every element of verts. Then it creates a fresh VertexBuffer, fills it with SetData, binds it with SetVertexBuffer, and draws verts as user primitives. The draw never reads from that buffer. InitializeGraphics sets up the BasicEffect with VertexColorEnabled false, so the per-vertex colour is thrown away and the caller's color has no effect. The fix there is to turn vertex colours on, so the colour written into verts reaches the screen. I will also update the comment so it no longer says the colour is ignored.

For the buffer, the simplest option would be to drop it, since the user-primitive draw doesn't use it. I'd rather keep it bound for now and build it once in InitializeGraphics, sized to verts.Length. That buffer gets refilled on each call. verts is fixed at 8 entries there, so the buffer size matches every later SetData. This removes the per-call allocation without changing what gets bound. Anything that calls the draw method before InitializeGraphics will now hit a null vertBuffer, so the call order probably needs checking. A test should confirm that lines take on the passed colour and that repeated draws reuse the same buffer instance.